The card-layout designer reads its settings through a bare `Std` reference: header format, whether the PRN tab uses the standard header view, and the expiry-date options. It should read and write the active standard configuration the rest of the application uses. Otherwise the designer can work from a stale or different copy. A reloaded or switched configuration would then be ignored, and a header-format choice made here would not reach the code that redraws the grids. Expiry dates and view selection should follow whatever configuration is current, and their behaviour should stay otherwise unchanged.

Today this form reaches the standard configuration through an unqualified `Std`. It uses that name to set `Hdr_Format` to "1" or "2" before the matching header grid is redrawn. It tests `PRN_Std_Hdr` when the PRN tab decides its view. The expiry routine reads `Expiry_On_HDR`, `Expiry_Within_cell`, `Expiry_Period`, `Expiry_Period_PRN` and `Expiry_CalcDate` for both the "HDR" and "CELL" locations. The configuration loader now fills one `Detailed_Config_Struc` per configuration into a list and builds each one in a local variable named `Std`. So a bare `Std` is no longer a clear name for "the active configuration". I want every reference here to go through `Config.Std`, which is probably where the active standard configuration lives. The designer and the rest of the application then agree on which configuration is current.

I could keep a form-level `Std` field and copy it in on load. That recreates the problem, though: a second copy that drifts as soon as the configuration is reloaded. The `Hdr_Format` assignment makes it worse, because the redraw code has to see the value this form writes. Qualifying every use is a plain rename, and it keeps all the logic as it is.

The logic itself stays as it is. In the HDR branch, a PRN print uses `Expiry_Period_PRN` when `Expiry_On_HDR` is "PRN" or "BOTH" and the period is above zero. A STD print does the same with `Expiry_Period` when the setting is "STD" or "BOTH". The CELL branch applies the same tests to `Expiry_Within_cell`. `Expiry_CalcDate` of 0 counts from `Start_Date` and 1 counts from `Now`. In both cases `.Date` drops the time of day. Anything else falls to the default of #12/31/2099#, so the date never prints. One quirk stays: a `CalcDate` value other than 0 or 1 passes the outer test and leaves `RX_Expiry` as it was. I am not touching that here.

The write to `Hdr_Format` is the edge case I need to check. "Struc" suggests `Detailed_Config_Struc` may be a Structure. If `Config.Std` were exposed as a property, VB would either refuse to set a field on the returned value or change only a copy. It has to be a field, or return a reference type, for "1" and "2" to reach the redraw code. I also need to confirm that `Config.Std` is set before this form opens, including on a fresh database. The loader adds a "MAIN CONFIG" numbered 0 when there are no CFG_MGR rows, and the active entry should be populated from that.

Other places in the project probably still use the bare `Std` and need the same qualification. A project-wide search for `Std.` outside the loader, whose local variable is legitimately named `Std`, should find them. Some of these probably live in other partial files of this form.

A test should pin down the expiry results against values set on `Config.Std`. For example, with a PRN print, "BOTH" on the header, a positive PRN period and `CalcDate` 0, the date should equal `Start_Date` plus the period with no time part. With `CalcDate` 1 it should count from today. With a period of 0 it should give the 2099 default. A second test should switch to the second header tab and confirm that `Config.Std.Hdr_Format` reads "2" afterwards. A third should confirm that the PRN tab picks the standard view when `PRN_Std_Hdr` is set.